The ResourceSetMainView code-behind still uses the old TalviTec.PPSP namespace root. The rest of the solution is moving to VELDEVAN, so this view must follow. Otherwise its namespace, using directives and base class point at names that no longer exist, and the resource-manager views stop building.

Right now ResourceSetMainView lives in TalviTec.PPSP.ResourceManager.ResourceSet.Views. It imports TalviTec.PPSP.ResourceManager.ResourceSet.ViewModels and derives from the fully qualified TalviTec.PPSP.Controls.UserControl. The other ResourceSet views, the Job and Imposition views, the Cms views and the Cms models are all being moved to VELDEVAN at the same time. If this file stays behind, its base type and view-model import no longer resolve. Its partial class also splits from the generated half, which takes its namespace from the XAML x:Class. The fix is a plain swap of the root prefix: TalviTec.PPSP becomes VELDEVAN, and everything after the prefix keeps its shape. I leave the behaviour untouched.

The matching ResourceSetMainView.xaml probably needs its x:Class and any xmlns mappings changed to the VELDEVAN names too. Otherwise InitializeComponent lands in a different partial class. Other places may still refer to the old names and need a look: resource dictionaries, DataTemplates, pack URIs and reflection-based view lookups. A build of the whole solution, plus opening the resource-set screen to confirm the view loads and binds, is the check that matters.